The reboot checker for printer agents fails once a device's reported SNMP uptime grows beyond what a 32-bit signed integer can hold. Parsing then throws, and reboot detection stops working on long-running printers. Uptime values of any realistic size should be handled so reboots are still detected reliably.

ReceiveUptime sends an SmopRequest, reads the OID named by OidName, and parses its string value with int.Parse into an Int32. The first reading is stored in FirstCheckUpTime, also an int. SNMP sysUpTime-style values are TimeTicks, unsigned 32-bit counters in hundredths of a second. Past Int32.MaxValue, which is about 248 days of uptime, int.Parse throws an OverflowException. The catch block swallows it, so a healthy long-running device looks like a failed read. I'll widen the return type and the field to Int64 and use long.Parse. That covers the full unsigned 32-bit range with room to spare and keeps the sign available in case the comparison logic relies on it. Using uint would also fit, but long is simpler to mix with other arithmetic.

Anywhere the returned value is compared with FirstCheckUpTime or assigned to a local int still needs a look so nothing narrows it back down. Counter wraparound at 2^32 remains a separate question for the reboot logic. A test should feed a value just above 2147483647 and confirm it parses and that a later smaller value still counts as a reboot.